A Localize label whose term and callback are set up before it becomes active, as they would be in a loaded scene, should update its text when the example switches language. Today the example test only passes by calling SetTerm after the switch, which hides whether the switch itself works.

Right now the test builds an active GameObject and adds Text, LocalisationExample and I2.Loc.Localize one after another. Localize probably runs its lifecycle methods as soon as it is added, before it has a term or a callback. The test then calls clickSetEN and afterwards calls localize.SetTerm("HUD/SCORE"). That SetTerm call forces a fresh localization, so the assertion "Score 34" only proves that SetTerm works. It does not show that changing the language reaches a label that is already set up.

I want the test to match how a designer's object arrives. So I deactivate the label first, add the components, and set Term to "HUD/SCORE" and LocalizeCallBack to example.translateCallback. Only then do I activate it and run EngineHost.Step. Now enable and start see a fully configured component. The test then checks that clickSetEN alone produces "Score 34" and that the Swedish check still follows. Setting Term while the object is inactive must not throw or localize early. The "34" probably comes from translateCallback filling in the parameter. Whether Localize refreshes on a language change or only on enable still needs a look in the other files, which stay as they are.